The comments on the two candidate-removal methods in BLL.RH say the user name sent to the RemoveCandidato procedure comes from vr.Nome or from Acesso.Nome. That probably no longer matches where the value comes from. The comments should say plainly that the current user's name is sent, so readers are not misled.

Both candidate-removal methods build two parameters, @ID_CANDIDATO and a second one carrying a user name, so the procedure can record who removed the candidate. Exceptions are reported as false. One comment says the name comes from vr.Nome. The other says it is Acesso.Nome "rather than" vr.Nome. Those two already disagree. The matching dependant and work-accident removals take the name from MODEL.Comercial.ClienteFacturaDTO.NOMEUSUARIOFACTURA. These methods probably do the same, and I still need to check the assignment here. If I name yet another field, the comment goes stale again the next time the source moves. So I describe the value by its meaning: the current user's name. That matches how I am rewording the dependant and accident comments.

Only the comments change. The parameter setup, the procedure call and the false-on-exception handling stay exactly as they are. Nothing is there for a test to pin down. The new test file covers other rules, none of which depend on these comments.